In Import, listfields and recordType are declared up front with throwaway initial values, an empty list and null, that are overwritten before any use. This makes the method harder to read. Each variable should be declared where it first gets its real value, with behaviour unchanged.

Right now Import creates an empty List<imp_field> for listfields. A few lines later it discards that list and replaces it with a new list built from engine.ReadFile(structfilename). recordType is declared as null near the top and only assigned from cb.CreateRecordClass() after the field loop. Neither early value is ever read, so both are just noise. The empty list is also a needless allocation. I'll merge each declaration with its first real assignment.

Before moving recordType down, I need to confirm that nothing between the old declaration and CreateRecordClass reads or assigns it, including the field-building loop. If the loop touched it, the declaration would have to stay above it. It appears not to, but that needs a look. The change is purely structural: ReadFile still runs against structfilename, and the builder setup, including IgnoreFirstLines, is untouched. Existing import tests should pass unchanged. A test of Import on a sample struct file and data file is enough to pin down identical output.